When reading a calibration table fails (invalid table ID, table not installed, or any other error), the error message appears, but the program then goes on to display whatever the data set holds for that ID in green. After a failure, only the error should be shown. No stale or bogus table should be presented as if the read succeeded.

Today the read sits in a try block with three catch clauses: IndexOutOfRangeException, TimeoutException and a general Exception. Each one shows a MessageBox and then falls through. Execution continues to UpdateMainTextBox(_calibrationDataSet.CalibrationTables[tableId]), then sets MainTextBox.ForeColor to DarkGreen and sleeps. So after a timeout, the user sees an old or empty table styled as a successful read. After an invalid ID, the indexer may even throw again, this time uncaught.

The simplest fix is to return from each catch block, so the display code only runs after a successful read. I could move the display code inside the try instead. But then exceptions thrown by UpdateMainTextBox itself would be reported as device read errors, and that would be misleading.

A test should confirm that after a timeout or a bad tableId, the text box contents and colour stay unchanged, and that a successful read still displays the table in green.